Support-zone missions are meant to have no escape limit, but they behave as if the allowance is already used up. Setting the escape count to zero makes the "soldiers escaped" failure check pass at once, so a support mission can fail as soon as few enemies remain, even if none escaped. Support missions should never fail because soldiers escaped. Separately, the headshot text's punch-rotation animation ignores its easing setting, because the easing key is misspelled. It should use the intended ease-in-expo curve.

In the setup code, a support mission overrides the level targets and sets totalEscapeCount to 0, with a comment saying there is no escape limit. The failure check in the enemy-destroyed callback only runs when totalEscapeCount is below RegionSelectionScript.escapeCount for the current level. That count is lowered each time a soldier escapes, so for normal levels this means "at least one escape has happened". Zero is below any positive table entry, so in a support mission the check is live from the start. The mission can then fail once one or no soldier is left, with no escapes at all. The zero was meant as "unlimited" but reads as "exhausted".

I could add a mission-type test to the callback, but the simplest fix is to make the value mean what the comment says. I'll set totalEscapeCount to int.MaxValue, an allowance that never runs out. Each escape lowers it by one, so it stays far above any table value and the comparison never passes. I'll extend both comments to say this. I still need to check whether totalEscapeCount is shown in the HUD or used in other arithmetic. Adding to it could overflow, and a displayed int.MaxValue would look wrong.

The PunchRotation call on the headshot text passes "easytype", which iTween does not read, so the easing never applies. I'll change it to "easetype" to match the ScaleTo call next to it. The same typo is in the Bullet script's headshot popup. A test should confirm that a support mission with no escapes does not fail when the last enemies die. It should also check that normal levels still fail after one escape.